In the UTM settings, typing something that is not a number into the days or backups box (for example "abc", or leaving it blank) crashes the dialog with an unhandled format error. The user should instead get the same warning message they already see for an out-of-range value, and the dialog should stay open so they can correct the entry.

Today both branches run `Convert.ToDouble` directly on the combo box text. When `radioUtmDays` is checked, the result is cast to Single and a warning appears if it is below zero. When `radioUtmBkups` is checked, the result is truncated to int and a warning appears if it is below zero or above `SMEKeyStrings.FILER_MAX_SNAPSHOT`. Input that does not parse throws before either check runs, which is why there is a crash instead of the message box. The code even has a comment saying text that is not a number throws a FormatException.

I could wrap each conversion in try/catch. It is simpler to parse with `Double.TryParse` and, on failure, use -1. That value fails both existing `num < 0` checks and sends bad input into the warnings and returns that are already there, so nothing new has to be written. The days comment needs to say that non-numeric text is treated as negative. Fractional days still work, and backup values are still truncated. An empty string also fails TryParse and gets the warning. Tests should check that "abc" and "" show the warning in both modes and do not throw, and that values like "2.5" days and "3" backups are still accepted.